The registry strategy classes in the network plugin are full of casts that do nothing, such as (int)num where num is already an int, and (int)0 on a plain integer literal. We want that noise gone so the read and write code is easier to scan, without changing what gets written to or read back from the registry.

In this strategy class, Write takes an int and passes it to SetValue as (int)num with RegistryValueKind.DWord. Read calls regKey.GetValue(RegName, (int)0) to build the WFRegistry. Both casts are redundant. num is declared int, and the literal 0 is already typed int, so it boxes to the same Int32 default either way. Dropping them leaves the stored DWord and the fallback for a missing value unchanged. I keep the explicit RegistryValueKind.DWord, because that, not the cast, decides the stored type. I am not touching the documented case where OpenSubKey returns null and the next line throws; that is out of scope here.

The same pattern sits in the sibling strategy classes for the Tcpip and Dnscache parameters, so I clean them the same way. I also collapse a redundant loop-variable copy in the menu code. A test should pin that a written value reads back as the same int, and that an absent value still yields 0.